Two bugs in this form. Pressing for help can crash when the focused control's parent has no Tag. Separately, saving customer info during a tab change or return-close leaves the global "navigation link clicked" flag set to true even when no link was clicked, and that misleads later navigation logic. Both should be fixed.

In the help lookup, when the active control's own Tag is empty the code falls back to the parent's Tag, but it tests that with Parent.Tag.ToString(). A null Tag makes that throw a NullReferenceException. The very next line already reads the same value with Convert.ToString, which returns an empty string for null. I'll use Convert.ToString in the condition too, so a missing parent Tag just falls through to the remaining branches instead of crashing.

In the verify block, the branch runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo, then hard-sets it to true afterwards. So a plain tab change or return-close wrongly marks the navi link as clicked. I'll capture the flag into a local first and restore that value after the call, rather than recomputing it from the other flags. A test should cover a tab change with the flag false (it stays false), a real link click (it stays true), and a parent control whose Tag is null (no exception).